The "Try again" link on the score page does nothing useful: TryAgain returns null, so a candidate who fails cannot retake the quiz from there. It should count another attempt and send them into a fresh quiz, so that the retake is recorded and reported.

Right now HomeController.TryAgain returns null, so the action yields no response a candidate can act on. The attempt count in DataService.NumberOfAttempts is never raised for a retake, so a second sitting would probably be reported as the first. The simplest fix is to increment NumberOfAttempts and redirect to the Quiz action. That action already builds a new session, so a second session header is created for the same candidate. Starting the quiz from inside TryAgain would duplicate that logic. A relative Redirect("Quiz") is enough and resolves against /Home/.

The test helper SitQuiz took a start URL, perhaps meant for pointing a sitting at TryAgain. Since TryAgain now only redirects, I drop that parameter and always GET /Home/Quiz. The test should fail one sitting, call TryAgain and check that the Location is "Quiz". It should then pass a second sitting and assert two QuizSessionHeaders for candidate 1. It should also check that the report's attempts column reads "2".